Building the editor's preview PDF runs inside the window process, so a heavy or broken document can stall or take down the app while someone is editing. The preview should be built outside the UI process, and a failed build must keep the last good preview. Also, cancelling from the editor's save screen currently closes the whole window instead of just leaving the edit.

Right now the preview build wraps `EditorEngine.Apply(path, preview, draft, owner.OfferPlugin)` in `owner.RunHeavyDocumentTask`, so the engine runs inside this process and writes into `LicensedAppPaths.Temp`. I want the worker to do the work instead, through `WorkerClient.RunAsync` with a `PdfRequest` of kind "edit". It gets the single source path, the preview target and the draft, plus the "original" value and the fixed positional values the request needs. The preview goes to `Path.GetTempPath()` under the same fresh GUID name, which the print snapshot code also uses. The worker returns a reply rather than throwing, so on `!reply.Success` I throw an `IOException` carrying `reply.Message`. That keeps the existing order: `DeletePreview(originalPreviewFile)` runs only after a successful build. I still need to confirm that the surrounding catch handles `IOException` and leaves the old preview in place. The `OfferPlugin` callback has no path through the worker, so I should check whether offering a plugin is still needed here.

In the save screen, the cancel callback calls `CloseAsync`, which is wrong for "discard edit". It should call `CancelEditAsync` instead, which I still need to look at (or add) so that it just ends the edit. A test should check three things: a failed worker reply keeps the previous preview file, each build writes to a new temp name, and cancelling on the save screen leaves the window open.